The restore tests build their own WMI connections to the node: a private scope for the Hyper-V virtualization namespace, plus an inline searcher against the cluster namespace. This duplicates the query logic the RCT backup tests already use. If that connection setup changes, these tests can drift out of step with the rest of the suite. The restore tests should query WMI the same way as the backup tests, with identical assertions.

Right now RestoreTests keeps a private `node1` ManagementScope pointing at the virtualization v2 namespace on NODE1. Its `Query` helper builds a ManagementObjectSearcher on that scope and casts the results to a list. Separately, one assertion creates a ManagementObjectSearcher directly against the MSCluster namespace to check that the VMR resource group exists. RctBackupTests seems to expose a static `Query` helper that accepts a WQL string and an optional namespace path, defaulting to the virtualization namespace. I should confirm its signature, default path, return type and connection options before relying on it. Routing both call sites through that helper lets the duplicated scope field go away, so any future change to connection options only has to happen once.

I'll keep the local `Query` wrapper in RestoreTests as a one-line delegation, because `Vm`, `Snapshots` and other helpers call it and shouldn't have to change. The cluster check passes the MSCluster path explicitly. `Assert.Single` still works as long as the shared helper returns an enumerable, which it probably does as a list. This is behavior-preserving, so no new tests are needed. The existing restore assertions, including the single VMR resource group, the null VMX and the empty planned-system query, should keep passing unchanged.